Output column settings saved before build 3314 lose their "ignore confidence" choice when they are loaded. A stored true comes back as Never, so columns that used to ignore confidence now enforce it. Old files should keep the behaviour users set.

In the upgrade block for files with BuildVersion below 3314, IgnoreConfidence is read as the old boolean key. The ternary that follows maps both outcomes to IgnoreConfidenceModes.Never, so a stored true is thrown away. That is the bug: the migration never turns the old flag into a mode. The old boolean had no notion of server versus desktop, so the faithful meaning of true is "ignore everywhere". I'll map it to IgnoreOnServer combined with IgnoreOnDesktop. That relies on the enum being a flags type, which I should confirm. I prefer that over choosing only one of the two modes, because picking one would quietly narrow what users had configured.

False, or a missing key with its false default, still becomes Never. Files at 3314 or later skip this branch entirely. I'll update the comment to say what true means. A test should load a pre-3314 file with the key set to true and check that both flags are set. It should also cover false and an absent key, expecting Never for both, and the per-column suffix variant.